A freshly created party starts with empty quick actions, so the quick-action keys do nothing in a first fight until the player sets them by hand. New characters should come out of character creation with sensible quick actions already set, for example the mage's first spell on the first slot. The Slaughter House arena challenge in Tartessos also has only a single wave, so the wave sequence is never seen in real play. It should have two waves. The fight tests should then run through the real new-game and NPC flow rather than through hand-built spell and arena setups.

Character creation rolls each candidate, works out plexpfornextlevel, and calls game_data.calculate_playerstats. Nothing in that path assigns quick actions. The quick-action fight test works around this itself. It raises spell 11 (magic missile) and skill 20 (harden up) on the mage in slot 4, then calls party's check_whether_spellquickaction_needs_new_level and check_whether_skillquickaction_needs_new_level so that keys "1" and "2" do something. That setup hides the real problem: a real new game has nothing on those keys.

The fix belongs in CharCreationHandler. Right after calculate_playerstats for each pc, I want the party to pick the best quick actions for that character. Doing it there, and not lazily when a fight starts, means the walk-view and fight UI see populated slots from the first frame, and stats are already final when the choice is made. The method that picks them is probably set_best_quickactions on the party; I still need to check its signature and that it handles every class. Slots left unused in a solo party still get quick actions assigned, but their hp stays down, so that should be harmless.

The quick-action test can then drop the manual spell and skill setup and rely on the new game. The mana refusal still works by setting plsp to 1. The successful cast should show that the first slot is the mage's starting spell, so I assert on "LIGHTNING STRIKE I" in the response. The abortable-action state, the escape, and the hit on the rat stay as they are. The harden-up check on key "2" goes away, because the test no longer grants that skill and I shouldn't assume what the new game puts in slot two.

For the arena, NPCArenaAddon builds THE SLAUGHTER HOUSE with one "wolves" wave from create_intlist(0,0), which means two monsters. I'm adding a second identical wave so the challenge shows the "1 OF 2" and "2 OF 2" counters. The fight test currently builds a "TEST PIT" arenastats with rat waves and calls go_to_arenafight_from_NPC directly. Instead it should enter the Tartessos tilemap at 69 162 85, walk up twice and left nine times to Rewoll, talk, pick the arena, and click start_arenafight. That is the same path NpcTests uses, so the test covers the NPC wiring too.

Moving to the wolves changes some assertions. The first wave now has two monsters, so the assertion that it holds a single monster has to go. The second-wave count of 2 still holds. The reward checks in the fight test were written against the test pit's 120 EXP and 70 gold, so they no longer fit. They belong with NpcTests, which already asserts gold plus 100 and "150 EXP PER PARTICIPANT". I'm dropping the return-to-map and walk-view check from this test along with them.

NpcTests has to follow the second wave. It currently commences one wave and waits until one wave is beaten. It should loop over both waves, clicking setup_and_commence_fight_for_challengewave for each and waiting up to 300 frames until how_many_waves_beat_in_arenachallenge(69, 2, 0) reaches that wave number. It should then assert 2 waves beaten before the gold and EXP checks. The fight test should pin down both wave counters, the "WAVE 1 COMPLETED!" text, two monsters in wave 2, and the done panel showing at the end.